The art app's UI code no longer builds: several call sites pass arguments the current signatures do not accept. One caller builds a network error popup with a `singletonPopup` flag, and several settings and troubleshooting launches pass a fourth launch-mode argument. The network error popup should be constructible with no arguments at all. The connection-test and network-settings launches should compile and still open their target apps.

Today `NetworkErrorPopup` requires `registerExitHandler`, so the screen that shows it when the network is down cannot create it plainly. `networkErrorType` already defaults to None, which makes the popup detect the error type from the network stack when it is built. If I give `registerExitHandler` a default of false, a bare `new NetworkErrorPopup()` means "detect the error and just close on OK". That matches how `ServerMaintenancePopup` already treats the same flag. I don't see a parameter that matches `singletonPopup`, and its intended meaning is unclear, so I drop it at the caller rather than invent one. The callers that pass true explicitly keep leaving the app on OK and on the exit key.

The two button handlers call `ExApplicationControl.LaunchApp` with `(int)ApplicationControl.LaunchModeType.Group` as a fourth argument. The maintenance popup and other views are being moved to the three-argument form, so I do the same here instead of adding an overload. That overload would only keep a mode the maintenance popup also stops passing. The launch mode `LaunchApp` now uses by default still needs a look, to confirm the connection-test and network-settings apps still open over the art app as before. A test should build the popup with no arguments and check that the error type is detected and that OK only closes it. It should also check that each button launches the right app ID with its key/value list.